The HTTP user settings form still places three labels with the old "Top" label-position name: "HTTP server mode", "Allow full data directory access" and "Allowed relative paths". The rest of the project now uses "Above", as on the Download URL and Report URL fields, and "Before" for the Password field. These three settings should use the current name so the configuration class builds with the rest of the project. Their labels should still sit above their inputs, exactly as they do today.

Three OzA_Form attributes in this configuration class set LabelPosition = OzA.LabelPosition.Top: the HttpServerMode selector, the AllowFullDataDirAccess checkbox and the AllowedRelativePaths text area. Elsewhere the label and visibility names are being renamed. The Download URL and Report URL fields move from Top to Above. Tab and button visibility moves from None and ActionBar to Hidden and Visible. The new HTTP user class already uses LabelPosition.Before for its Password field. So Top is probably no longer the name the form attribute expects, and leaving it would either break the build or leave an outdated name behind.

I could put Top back into the enum as an alias for Above. That would keep this file unchanged, but it would also leave two names for one layout, and the rest of the rename clearly moves away from that. It is cleaner to use Above directly and keep one vocabulary across all forms. I leave every other argument alone: the Label, After, Description, Popup, Type, TabPage and GroupBox values all stay as they are.

Edge cases are few. AllowFullDataDirAccess has an empty Label and keeps its text in After, so it should still render the same way with Above. LabelPosition is form metadata, not a DataMember value, so stored configurations are probably unaffected. That is still worth confirming. I also need to search the project for any remaining LabelPosition.Top or old OzVisibility names. A test should check that the project compiles, and that the HTTP user form still shows these three labels above their controls on the General and Advanced tabs.